The Stock Ageing report screen keeps its ageing-bands text box and its as-on date buried in the ribbon. Other code, including the report service's view call and tests, cannot reach them. Expose both inputs as public members once the form loads, so the report can be driven and checked programmatically.

Today the stock ageing form reaches the ribbon's "Ageing" text box and "AsOnDate" date picker only inline, by looking them up in rbnBase.SelectedTab.Groups["rgb1"].Items. The picker is cast straight away to read ValueIsNull, and nothing keeps a reference. A caller that wants to set the bands, such as a test setting "0,7,30" before viewing, has nothing to hold. The other stock forms get the same treatment, with public Date and sign checkboxes on the stock detail form. So I add public Ageing (BrironexTextBoxHost) and AsOnDate (BrironexRibbonDatePicker) fields, matching what the service's view method takes.

The groups exist only after the base load. So I assign the fields in SetFormLoad right after base.SetFormLoad(), before the ViewType branch, so they are set for every view type. I leave the existing ValueIsNull conversion as it is. A test should open the report, set Ageing.Text to bands, and check each product's quantity and stock value in the right band columns.